The TeamCard commands still build against the old ZallenixConnect library: they import its namespace, show dialogs through ZallenixMessageBox and read the TeamCard provider settings (OpenItemId, OpenItemPrefix, CompId and similar) through ZallenixSettings. That library has been renamed to AtgConnect, with matching type names, so this code no longer matches what it depends on. The wanted outcome is that the assign-card command, and the other TeamCard commands and helpers, compile and run against AtgConnect. Every refusal message, every settings lookup and every check-handling rule must behave exactly as it does today.

The assign-card command has several guard steps. It refuses on a refund check. It refuses when the "TCTran" attribute is already present on the check. It also refuses when a "TCNumber" attribute exists and a check entry already carries the configured OpenItemId. Each refusal builds a ZallenixMessageBox through m_ViewsController.CreateMessageBox and calls Show. Later, during processing, it reads OpenItemId and OpenItemPrefix from ZallenixSettings.Instance.GetClientServiceProviderSetting("TeamCard"). If adding the open item fails, it shows another message box and rethrows. The only reason anything has to change is that these Zallenix names come from ZallenixConnect, and that dependency now goes by AtgConnect with Atg-prefixed types.

I'm treating this as a pure rename. I will swap the using directive and replace ZallenixMessageBox with AtgMessageBox and ZallenixSettings with AtgSettings. Every argument and string stays as it is: the "TeamCard" provider key, the setting keys and the message texts. One alternative is to keep ZallenixConnect as a namespace alias or add shim types, which would leave the call sites untouched. That would leave two names for one library and hide the rename, so I prefer to update the call sites directly. Using var for the message box locals would avoid naming the type at all, but the file already spells out types, and keeping the explicit type makes the dependency obvious. I'm assuming the Atg types expose the same surface, meaning Instance, GetClientServiceProviderSetting, GetIntValue, GetStringValue and Show. The compiler will catch any mismatch, but I still need to check that CreateMessageBox in the views controller now returns AtgMessageBox. If it doesn't, these assignments won't compile.

The same rename has to reach the redemption command, the printing cache helper, the comp-removal commands and the activity transaction post. All of them read CompId or OpenItemId, or the Printing sub-setting, through the same settings singleton. Any project references, and probably the views controller and form code, need to point at AtgConnect as well. When I'm done, a search for "Zallenix" across the solution should return nothing.

There is no new logic to test, so tests should pin down that behaviour is unchanged. On a refund check the command shows the refund message and returns before anything else happens. When "TCTran" is present, the reassignment message is shown. When "TCNumber" is set and an entry matches the OpenItemId from AtgSettings, the "already assigned" message appears. A failure while adding the open item should still show "Unable to add open item to check." and then rethrow, leaving no attributes written. Settings lookups should return the same values under the "TeamCard" key.